The multiplayer rank-match test suite stops once a battle starts. Nothing checks what the two sides send each other during the battle. That covers emotes going both ways, the handshake ping/pong keep-alive, and the turn-end ping/pong that passes the turn to the opponent. Nothing checks what happens when the local player's connection drops mid-battle either: the player should be told they lost, and on returning Home the battle result should be reported to the server. We want tests that pin this behaviour down. The existing start-of-match test should also stop joining the peer while the UI is still changing screens.

Right now the rank-match tests tap the start button on the multi rank match page and wait only until the Photon room has one player. Then the peer joins. If the UI is still in a transition or guard state at that moment, the join and the messages after it can land before the screen is ready. So I'll extend that wait so it also requires that UIManager.Instance.isUIChangingOrGuarding is false. It's a small tightening, but the new battle tests build on the same matched state, so it needs to be reliable.

For emotes, the battle test harness has no emote button. I'll add one named "emoteButton" there, wired to BattleDialog's OpenEmoteDialog, and assign its game object to BattleManager's emoteButton field. Touching it should open DialogUI/BattleEmoteDialog. In the real prefab the selectable emote objects sit inside the dialog's frame. The test scene probably doesn't place them there, so I'll reparent each entry of m_SelectObjTBL under m_Frame before calling SelectEmote on the second one. Selecting index 1 should broadcast "EmotePlay_2", and the manager's "playerEmote" child should become active. For the opposite direction, the peer sends "EmotePlay_3" and the "enemyEmote" child should become active. Before that I set the emote player pref to 1, which probably enables showing the opponent's emotes.

Next is the handshake. When the peer sends HandshakePing, the client should answer HandshakePong. The client should also start its own HandshakePing on a timer. I'll give that wait a longer 12-second bound, because the client's own ping runs on a timer rather than answering anything.

For the turn end, touching the TurnEndButton should make the client send TurnEndPing, which the peer acknowledges with TurnEndPong. For the opponent's turn I have the fake server's store record the other user's turn end, then the peer sends TurnEndPing and the client must reply TurnEndPong. After idling, CurrentTurn should be 3, which shows the opponent's turn really came back to us.

The second test covers a connection loss. After matching, I call PhotonNetwork.Disconnect and wait up to 10 seconds for the exact message "この端末の通信が切断したため\nバトルに敗北しました。". Then I tap _ok on BattleSingleDialog and assert two things: the scene becomes Home, and "multibattle/rankmatch/battle_result/101/" plus the battle id is requested exactly once. The count matters because a duplicate report would be a bug too. I considered checking only the dialog, but the user-facing promise is that the loss is recorded, so the server request is the real thing to pin down.